When a member's photo is replaced, the old cloud photo is deleted before the new one is uploaded. If the upload fails, the member is left with no photo in the cloud and the row still points at the deleted file. Replacing a photo should never lose the existing one when the new upload does not succeed.

When m_PhotoName is a full path outside the local photo directory, the current code creates a MemberPhotoManager and first calls DeleteFromCloud on PhotoToDelete, if that is set. Only after that does it call UploadToCloud and store the returned name in m_PhotoName. If UploadToCloud throws, the row is not updated, but the old cloud file is already gone. The stored name then refers to nothing. The cause is purely the order of the two calls. The fix is to upload first, assign the result to m_PhotoName, and only then delete PhotoToDelete. I'll update the summary and the inline comment so they describe the new order.

One edge case is a delete that fails after a successful upload. That leaves an orphan old file, which is a far milder problem than losing a photo, though I'm not changing how that exception propagates here. Another is UploadToCloud returning the same name as PhotoToDelete. Deleting afterward would then remove the freshly uploaded file, so I still need to check how names are generated. A test should make UploadToCloud throw and assert that DeleteFromCloud was never called. It should also check on success that the upload happens before the delete.